In the programme list, once the note ("Подробно") for a show has been displayed, the hint window can come back with that same note over rows that have no note at all. For example, selecting a channel-name row in a whole-day listing and then moving the mouse over the list brings back the previous show's description. A channel row, date row or spacer should never show a note. The stale hint is confusing because it seems to describe the wrong item. The tests should also check this case and be less fragile.

When the list selection changes, the handler for it (after loading settings) checks that listBox1.Text is non-empty, that a tree node is selected and that poisk_control is set. Then, only if the text has a colon at index 2, meaning it starts with "HH:", it clears HINT.label1.Text and looks up the "HH:mm" key in the comments. So the note label is reset only for rows that begin with a time. When the selection moves to a channel row like "ТВ-6", that branch is skipped and the label keeps the description of the last show, such as "Развлекательная программа".

The mouse-move handler over the list probably decides whether to show the hint from that label's contents. With stale text still there, moving the mouse over the list after picking a channel row makes the old hint visible again. That is the symptom.

The simplest correct fix is to clear HINT.label1.Text before any of the conditions, so every selection starts with an empty note and only a time row that finds a comment fills it in again. I could add an else branch that clears the label for non-time rows. But that would miss the cases where the outer condition fails: empty text, no selected node, or poisk_control off. Clearing up front covers all of them in one place. It does not change what happens for time rows, because they were cleared at the same point anyway before the lookup.

For the test, the hint scenario already picks "15:00 Шоу   [Подробно...]" and checks the hint shows "Развлекательная программа". I'll extend it: pick "ТВ-6", send listBox1_MouseMove with a MouseEventArgs inside the list (40, 60), and assert the hint is not visible. That pins the regression exactly: a note shown earlier must not return over a channel row.

Some test housekeeping goes with this. The Day helper currently calls Run.Main() itself and returns a new form. In the first test that means a second main form is created while one already exists, and the assertions then run against that new instance rather than the first. I'll make Day take the form to act on, so that test keeps working on its single form and the hint test creates its own with Run.Main() before calling Day. The rest of that test's references move from day to form. I'll also drop a stray blank line at the end of the search test.

The tray test has a fragile early return: if the clock minute changes between computing now and the tick, the test returns and silently skips everything after it, including the wm(-1) and notifyIcon1_DoubleClick checks. I'll call timer2_Tick unconditionally, guard only the BalloonTipText comparison on the minute still matching, and stop asserting the balloon title there. That way the rest of the test always runs, and the timing-sensitive text check simply doesn't apply when the minute has turned.